When a player opens a helper's profile from the stage screen, visits his lobby, and then comes back, the stage screen no longer holds the stage picked before. The chosen stage should survive the visit, so returning and pressing enter plays that same stage.

In UISelectDungeonNew, OnDisable clears battleAreaID and selelectDungeonID whenever disalbleResetIDs is set. A visit to another user hides the window, so that hide wipes the selection just like any other. On return, OnEnable only rebuilds a selection from the last battle when GetBattleInfo().ID is above zero. A fresh user has no such battle, so the player comes back to an empty stage screen. I will skip the reset while Root.IsVisitUser is true. That is narrower than turning disalbleResetIDs off, which would change every other way the window gets hidden. I am also dropping the battle-ID guard in OnEnable, so a zero area id always falls back to the recorded battle info. I need to check that the battle info and its DataDungeon are always filled in before this window opens.

The visit test should then go past returning to LobbyMain. It should assert that the stage window still holds 800001. It should tap btnEnter there and then btnEnter on SelectAlly. Finally it should confirm that the battle scene loads and that PlayingDungeonID is 800001.